Restoring the scanner's factory settings has no way to put the installed full database back onto the scanner. After a factory restore the scanner's database folder can be missing or stale. The installed full database should be written there in full, creating the folder when needed.

This class can already rebuild the full database and save it to the program's own data file through GetDatabaseFileName, but nothing writes it to the scanner. The factory-settings restore in the upkeep code needs that step. SntlFile now exposes GetTargetHpdbDirName, the HPDB folder under the scanner's root folder. So I am adding a method that takes the usual BackgroundWorker and DoWorkEventArgs pair plus a bFactory flag. It creates the target folder and calls the existing Write with hpdb.cfg in that folder.

I am not adding a separate partial or filtered export. The database goes over whole whether bFactory is set or not, and the doc comment says so, so callers don't expect the flag to change the output. Directory.CreateDirectory covers a freshly formatted scanner, and it does nothing when the folder already exists. The worker and event arguments are unused for now. A test should restore factory settings into a scratch scanner folder and check that HPDB/hpdb.cfg exists and matches the installed database.